Time categories can't hold a pay element number yet. The payroll export has to map each category's hours onto the payroll system's pay elements, so admins need a way to store that number against each time category and have it kept.

Today the time category data access class has an update that writes CategoryCode, CategoryName, Description, ModifiedBy and ModifiedDate by TimeCategoryId, and a Delete built on DeleteById. Nothing writes a PayElementNumber. The new payroll export reads calculated hours per employee and time category, so each category needs a pay element number to export against. I assume the entity class now carries a PayElementNumber property and the table has a PayElementNumber column. That still needs checking.

I'm adding a separate method that sets only PayElementNumber on the row matched by TimeCategoryID and returns Execute's result. I'm not widening the existing update, because its callers and its parameter list stay as they are. The UI save path will probably call the general update and then this one, and that caller still needs a look. A test should confirm that only PayElementNumber changes on the matching row and that an unknown id affects no rows.